The daily bonus calendar mixes clocks: when a gift is claimed it records the device's local time, but on startup that stored time is compared against network time. Changing the device clock or time zone can therefore skew eligibility. The claim time should come from the network clock, and an unavailable network time should reliably show the calendar locked.

Right now, when the user claims a gift, `LastGiftDateTime` is set to `System.DateTime.Now`, which is the device clock. Start later fetches `InternetTime.CurrentUtcTime` and compares against that stored value, so the two sides of the comparison come from different sources. I'll store `InternetTime.CurrentUtcTime.ToLocalTime()` instead. That keeps the local form that Start compares against, going by the comment I'm putting next to it, so I don't have to rework the comparison or reinterpret values already saved by `Save()`. I still need to confirm in Start exactly how `d` is converted before it is compared.

The unknown-time check has a related flaw. It calls `d.ToLocalTime()` before comparing to `MinValue`. In a time zone ahead of UTC, that conversion can move the value off `MinValue`, so the locked path with `DaysCount = 0` and `CanUserGetGift = false` is skipped. I'll compare `d` directly. In the claim path, `InternetTime.CurrentUtcTime` could probably also be `MinValue` there, which still needs a look. Tests should cover a `MinValue` network time under a positive UTC offset (calendar locked, nothing granted) and a claim made with the device clock set differently from network time, checking that the stored date follows the network time.